Ticking a spare part in the parts grid gives the wrong result depending on the replacement relations. If no relations come back, including when fetching them fails, nothing is added to the selected list. If an unrelated relation comes before a matching one, the part is added and the matching replacement is never handled. If a matching relation comes first and an unrelated one later, both the replacement and the ticked part can end up in the list. Every relation should be considered. The ticked part should be added only when none of them leads to a replacement. Separately, the replacement flag never carries over to the selected row.

When a part is ticked, the handler loops over the relations in `l_list`. Relations that involve the ticked part do their replacement work and then move on to the next relation. The final `else` branch covers relations whose VSpa and VRepSpa both differ from the ticked part. That branch calls `AddRowToSelectedList` on the ticked row, unticks VCHOOSE if the call fails, and returns. So the result depends on list order. The first unrelated relation ends the loop, even if a matching relation comes later. A matching relation followed by an unrelated one leads to the replacement work and also adds the ticked part. An empty list adds nothing. The fetch failure path keeps the list empty after showing the warning, so a failed fetch silently adds nothing as well.

I want to split deciding from adding. Unrelated relations should simply `continue`. Each matching branch records that a replacement happened. After the loop, the ticked part is added only if nothing was replaced, and a failed add unticks it as before. I considered keeping the early return and only handling the empty-list case, but that leaves the ordering problem in place. A local boolean is the smallest way to carry the decision out of the loop. One of the three matching branches has no `continue`; it just falls to the end of the iteration. It still has to set the flag. The comment next to the fetch also needs updating, because an empty list will now add the ticked part.

In the row-copy method, the VREPFLAG guard is `dgvRowSource.Cells.Contains(rowCur.Cells["VREPFLAG"])`. That asks whether the source row holds a cell object that belongs to a different row, which is probably never true, so the flag is never copied. The real question is whether the source grid has a VREPFLAG column. Checking `dgvRowSource.DataGridView.Columns.Contains("VREPFLAG")` says that directly, and the DBNull check stays. Whether `rowCur` always has that column still needs a look.

Tests should cover these cases. With an empty relation list, the ticked part is added once. With only unrelated relations, it is also added exactly once. With an unrelated relation before a matching one, only the replacement applies. With a matching relation before an unrelated one, the ticked part is not added as well. A rejected add leaves VCHOOSE unticked. A source row with a non-DBNull VREPFLAG passes that value to the new row.